The step metadata model that a procedure document reads has no way to expose the step's unique identifier. Part 024's award edit needs that identifier so it can record it on the award as the award's action type. Today it has nowhere to read it from.

The step metadata model already carries several string value nodes: the document's state, type name and mode name, plus others. Each one is created in the constructor and registered with AddChildNode, so it takes part in the model tree. It can also look up a region by name. What it does not carry is the step's own unique identifier, and that is what the award edit wants to store as the award's action type. I add one more StringValueNode property and build it and register it in the constructor the same way as DocModeName. If I left out AddChildNode, the value probably would not bind or serialize along with its siblings.

Whatever fills this model from the step data still needs a look so the identifier actually gets populated. The award edit code also has to start reading it. A test should check that a populated step exposes its identifier through this node, and that an award built from that step gets it as its action type.